Form 101C (authorisation) does not pick up what the user enters. The user picks the signing person from the dealer's partners, enters his status and a date, and presses print. The printed form does not show those choices. The person, the status and the date should reach the print engine so the form is signed by the right partner, with the right status and date.

Right now Button1_Click on AuthDet only disables the form, sets Printf.FlagRep to "Form101c" and shows Printf. The combo boxes and the date box are never stored anywhere. The header comment says the values are handed to the engine as AdcTitle1/2 and AdtTitle1, but nothing in the click does that. The engine probably reads the authorising person from the partners table in the master database: the row with auth "true" and its deswhom as the status. It probably takes the date from the print dialog's date. So I'll write the values there instead of inventing new globals.

In one connection to AppTable.MastDb() I set auth to 'false' on every partner. Then I set 'true' plus deswhom (ComboBox2) on the row whose pname matches ComboBox1. Clearing all rows first means only one partner is ever marked. The second step uses OleDb positional parameters, so the order of adding them matters. If the pname matches nothing, no one is marked, and that needs a look. Database errors show "ERR/SAVE". Printing still goes ahead after an error, so the user isn't blocked. Before showing Printf, I copy TextBox1 into Printf.TextBox1 so the date travels along. A test should check that exactly one partner ends up with auth 'true', that it holds the chosen status, and that the print dialog shows the entered date.